The lookup helpers that fetch properties, property options and relations return null whenever nothing matches, so every caller has to remember a null check before merging the result into a dataset. Several already repeat the same check-then-merge boilerplate, and any caller that forgets it will crash with a null reference on an unknown ID. I want these lookups to always hand back a usable, possibly empty, typed table so that callers can merge or query the result directly. A missing property, option or relation should simply contribute no rows, without any special handling at each call site.

Right now GetProperty, GetPropertyOption and GetRelation(byte) each start with their result table set to null. They only create the typed table inside the branch that runs when the Select returned a non-empty row array. Any failure in the lookup is swallowed by the empty catch, so a lookup with no match, or an exception, yields null. Every caller in the dataset-building methods therefore wraps the call in a local variable, tests it for null, and only then merges it into dataset.Property, dataset.PropertyOption or dataset.Relation. The category-property loop does the same and skips the iteration with continue when the property is null.

The root issue is that "nothing found" is encoded as null when it could be an empty table. DataTable.Merge with an empty table adds nothing, and Select on an empty table returns an empty array. An empty table is therefore a natural "no result" value that every caller that only merges or selects already handles correctly without branching. So I will construct the typed table up front in each of the three helpers and let the import loop fill it only when rows exist. The helpers then never return null on these paths. Throwing on a missing item would be the other option the code hints at, but the existing empty catch blocks show the intent is to tolerate missing data, so an empty table fits better. I still need to check the part of GetProperty that first searches the lightweight dataset, to make sure no branch there assigns or returns null separately.

With that in place, the callers collapse to direct merges. The relation loops merge GetRelation(...) straight in, and the property and option merges inside the relation loops do the same. The loop over dtTmp rows merges GetProperty straight in too. In the category-property loop, the result of GetProperty can be queried with Select directly, and the option lookup moves inside the perRows.Length != 0 branch. That also means the option is only fetched when it will actually be used.

One caller needs more than deleting a null check. The extension-property loop reads dtPropery[0].Must after testing for null. With an empty table that index would throw, so the guard has to become a row-count test, dtPropery.Count > 0, before looking at the first row. I will check whether anything else in the project indexes into these results, or compares them to null, without a count check. Subclasses may call these protected helpers, so any code that uses a null result to mean "not found" would now quietly take the other branch. That needs a look before I finish.

Edge cases to keep in mind are property or option IDs that are absent from the cached data, a lookup whose Select throws and is caught, and a relation type with no relations. All of these should now produce no merged rows and no exception. Merging the same property more than once across iterations behaves as before, since Merge is unchanged.

A test should call the dataset-building methods with an extension property, category property and property type whose IDs have no matching rows. It should assert that no exception is thrown and that the Property, PropertyOption and Relation tables gain no rows for them. It should also pin down that the three helpers return a non-null empty table for unknown IDs. Finally, it should confirm that a property whose Must is "A", in either case, is still left out by the extension-property path.